When I switch weapons, the rounds left in my current clip are credited to the ammo pool of the weapon I am switching to, not the one they came from. Going from a half-empty rifle clip back to the pistol adds rifle rounds to pistol ammo, so totals drift and can be exploited. Reloads can also end early or skip their sound, because reload timing is tangled with the delay between shots. The stamina bar's fade-in never stops at full opacity either. Clip rounds should return to their own ammo type, reloads should always last their full time, and the fade should stop at full opacity.

Today the weapon-switch routine looks at the newly selected weapon to decide where to put the old clip. If the new weapon is 1–4, the current clip goes into PistolAmmo; 5–8 sends it to RifleAmmo; 9–12 to ShotgunAmmo. Then the clip is zeroed and a reload starts. The clip's rounds belong to whatever weapon loaded them, though, so a switch across weapon families moves rounds between pools. With 24 pistol rounds in reserve and a rifle clip of 14, switching to the pistol should leave pistol at 24 plus the 6 pistol rounds it had before, and rifle at 20 − 15 + 14, so 30 and 19. Instead the 14 land on the pistol.

I could pass the previous weapon into the switch routine, but EquippedWeapon may already have changed by then, and what really matters is which weapon filled the clip. So I'll record that when a reload finishes. The completion branch already has CurrentWeapon in hand, so I store it in a new ClipWeapon field. A small helper, ReturnClipRounds, then sends CurrentClipSize to the pool for ClipWeapon's range, and all three switch branches call it. ClipWeapon starts at 0, which the helper treats as pistol via the "<= 4" test. That is probably right if the player starts with a pistol clip, but I need to check how the starting clip is set. A switch within the same family gives the same result as before.

The reload timing problem comes from sharing WeaponDelayTimer. The reload branch plays the reload sound only when that timer is exactly 0, adds deltaTime, and finishes after more than one second. The same timer spaces out shots, so if a reload starts while it is nonzero, the sound is skipped and the reload ends early. I'll give the reload its own ReloadTimer and use it in the sound check, the one-second completion check, and the three out-of-ammo branches that cancel the reload and open the buy-or-switch popup. WeaponDelayTimer then only handles shot spacing. I still need to check that nothing else assumes the reload resets WeaponDelayTimer. After this change, a reload that ends no longer zeroes it.

The stamina bar fade-in adds 0.05 to the alpha each frame and clamps it at 255. Unity colour channels run from 0 to 1, so the clamp does not fire until alpha passes 255, and alpha keeps climbing long after full opacity. The bar looks fine, but a later fade-out would probably spend a long time counting down from a huge value before anything changes. Clamping at 1 fixes it. It's a one-line change next to the other fixes, so I'll include it.

Edge cases: if the reload is cancelled by an out-of-ammo branch, ClipWeapon is not updated. That is fine because the clip is empty then. Switching in the middle of a reload adds a CurrentClipSize that is already zero, so nothing moves. I'm leaving ReloadTimer alone in the switch routine. If a switch happens in the middle of a reload, the new reload probably keeps the time already counted, and I should check that separately.

The combat test should pin down the cross-family case. Fire the rifle down to a known clip, switch back to the pistol through the weapons menu, and check that pistol and rifle ammo come out at 30 and 19. That catches a mis-credited clip directly.